When one client's portal teleport is still underway and a second client walks into that teleport's destination portal, the second player is not moved. Any player entering any open portal should be teleported, even while another client's teleport is in progress. Otherwise players can get stuck at a portal during multiplayer sessions.

Right now a PortalConnection only records where a teleport starts. Its PortalB has a private setter and the connect path never fills it in. GetPortalToConnectWith filters connections only by PortalA != fromPortal. So when client 0 enters open[1] while client 1 is heading there from open[0], client 1's connection still counts as valid. The choice for client 0 then goes wrong, and its player probably ends up not moving. The fix is to store the destination. Once toPortal is picked, I find the connection whose TeleportingPlayers contains clientId and set its PortalB. That setter must become public. The filter should then also reject connections whose PortalB is fromPortal.

The Find assumes a connection for this client already exists. If none does, it returns null and the assignment throws. I still need to confirm that the enter path always creates that connection first. Now that PortalB is real, removing a connection closes only PortalA, because closing the destination there could shut a portal that is still needed. I still need to check where the destination's own closing is handled. A test should open two portals and start client 1's teleport from open[0] without completing it. It should then send client 0 into open[1] and assert that its player moves away from (0,0,5).